The Wave API client code is cluttered with needless noise. Response bodies are passed through a redundant string conversion before JSON deserialization. The token request builds its resource path with string interpolation that does nothing. A log call has stray extra parentheses. Tidy these spots so the code reads plainly. Request handling, token retrieval, session checking and logged messages must all behave exactly as they do now. This is a readability cleanup only.

Right now the generic request method, the token fetch and the session check all call ToString() on response.Content before passing it to JsonConvert.DeserializeObject. Content on a RestSharp response is already a string, so the call does nothing except throw a NullReferenceException if Content is ever null. That is worth knowing about. The token request wraps WaveRestAPIConstant.Resource.TokenResource in an interpolated string with nothing else in it. In the session check, the argument to _logger.Error is in double parentheses. None of these changes behaviour, but each one makes a reader stop and wonder whether something subtle is going on.

I'll pass Content straight to DeserializeObject and drop the temporary content variable in the generic method. I'll also pass TokenResource directly to the RestRequest constructor and remove the extra parentheses. A larger refactor, such as sharing one deserialize helper across the three call sites, would be possible. I'm keeping this scoped to removing noise so it stays easy to review.

There is one edge case. With a null Content, the current code throws from ToString(). After the change, null goes to Json.NET, which probably throws an ArgumentNullException of its own. The surrounding catch blocks log and move on either way. The first hunk's catch is not visible to me, so that still needs a look. Tests should confirm that a 200 token response still sets _authToken, and that session validity still depends on expiresInS >= 60.